The result of `ValueScanner.ScanFlags` is read as `HasNaN` and `HasBoundaryValues`, but every distribution calculator stores these in `DataContainsNaN` and `DataContainsBoundaryValues`, and the series API checks `ContainsNaN`. The mismatched vocabulary makes it harder to see which fields line up when reading or reviewing these calculators. The scan result's two booleans should be exposed as `ContainsNaN` and `ContainsBoundaryValues`, and every calculator reading them should use those names. Behaviour must not change in any way.

Right now the decimal calculator calls `ValueScanner.ScanFlags<decimal>` in four places: when both flags are clear (scanning only the appended or updated range starting at `startIndex` for `count` items), and when both flags are already set (rescanning from 0 to `yValues.Count`). Each time it copies `HasNaN` into `DataContainsNaN` and `HasBoundaryValues` into `DataContainsBoundaryValues`. The logic is fine. Only the naming is off, because the same fact goes by "Has" on the scan result and "Contains" everywhere else.

I'm renaming the properties on the flags type itself rather than adding "Contains" aliases next to the old names. Two names for the same value would make the confusion worse. The type is probably internal, so renaming it shouldn't break anything outside the project, though I still need to check for any external uses. Because the properties disappear under their old names, every reader has to change together: the float/short, sbyte/long, int/ulong and sbyte/ushort calculators, plus any others that call `ScanFlags`. Otherwise the build breaks. The compiler will catch any I miss, which makes the sweep low-risk. One of the files, IntULongCalculator, has a `SciChart.Data.Common` using that I should check; if removing it still builds, it goes.

I'm not touching the branching on the existing flags or the scan ranges. Each assignment reads the same boolean under its new name. The existing tests for NaN and boundary detection on append, insert and update should pass unchanged. It's still worth confirming that a range containing a NaN and a boundary value sets both calculator flags, and that a full rescan clears them once those values are gone.